The test that load-type proxies hand back their own native pointer calls each proxy's getNativeObjectAs accessor directly. That is not how the module reaches these pointers. The check should exercise the real conversion path that writes the pointer into an output slot.

Today ProxyTests has LoadTypeProxiesGiveTheirOwnNativeType. It wraps one native block in weakly held AreaLoadTypeProxy, LineLoadTypeProxy and PointLoadTypeProxy instances. It asserts that getNativeObjectAsAreaLoadType and its siblings return that block. After Module1.delete, it expects InvalidObjectExceptionProxy from the point accessor. This pins the accessors themselves. The module probably reaches these pointers through its write converters rather than through the accessors, so the test checks a surface other than the one callers use.

I am dropping the test from ProxyTests. I will add the same checks to the converter test in ConverterTests, where WriteAreaLoadType, WriteLineLoadType and WritePointLoadType each write into a stackalloc slot. That test should pin three things. All three slots must hold the same native address. Deleting the block must make a later WritePointLoadType throw InvalidObjectExceptionProxy. The proxies must stay non-owning (false), so deleting the block is the only release. Keeping it beside the existing element-slot checks also keeps the test for proxy validity next to the marshalling it protects.